When I press and release the home button quickly, the button still flips to its pressed look about a second later, after the release has already set it back to "Back". A release that comes before the delayed pressed look is shown should cancel that look, so the button ends up in its released state.

On press, the handler destroys the shared banner view and schedules fun1 with Invoke after one second. fun1 is what applies the pressed look. HomeReleased sets yourSprite[2].spriteName to "Back" and plays the click clip, but it does nothing about the pending invoke. When the release comes within that second, fun1 still fires afterwards and overwrites the released sprite, so the button stays looking pressed. The simplest fix is a CancelInvoke("fun1") at the top of HomeReleased. That removes only the pending fun1 calls and fits the Invoke-based timing the class already uses, so there is no need to add a flag or a coroutine. I also update the comment on the press handler to say a release cancels the delayed look.

Edge cases: a release after the second has passed has nothing left to cancel, so the existing behaviour holds there. Several presses before one release are probably all cancelled, because CancelInvoke by name clears every pending fun1 call. A test should press, release within a second, wait past it, and check that the sprite name is still "Back".